The invoker class works, but it is harder to read than it should be. Every property, array-property and method wrapper first copies the member object into a local variable and then checks and uses that copy. The release helper does the same for all three members. The protected virtual Dispose also carries an interop marshalling attribute on its boolean parameter, which brings in an extra namespace import. I want this class tidied so it reads like ordinary managed code. Its behaviour must stay exactly the same, so later maintenance is easier and the intent of each wrapper is obvious at a glance.

Each public wrapper follows the same shape. It clears the error text, copies one of m_property, m_method or m_arrayProperty into a local, checks the local against null, and forwards the call through it. Any exception lands in the shared catch. ReleaseMembers copies all three fields into locals up front. It then releases the method object, then the property object, then the array-property object, skipping any that are null. The Dispose(bool) overload marks its parameter with MarshalAs(UnmanagedType.U1), and that attribute is the only reason System.Runtime.InteropServices is imported.

None of this indirection adds meaning for a reader. The locals only alias the fields, so I intend to read this.m_property, this.m_method and this.m_arrayProperty directly in both the null checks and the calls. The alternative the code itself suggests is to keep the locals and give them clearer names. That still leaves seven places repeating a pattern that hides a one-line intent, so I prefer removing them. I keep the explicit this. prefix and the existing null-first comparison style so the rest of the file still looks consistent.

The one behavioural difference I have to reason about is the snapshot. With a local copy, the null check and the call use the same reference even if another thread reassigns the field in between. Reading the field twice drops that guarantee. Before I make the change I need to look at where these members are assigned and released. If they are set once during construction and only cleared during disposal, with no concurrent callers, the two forms behave identically. If any caller can dispose the object while a wrapper is running, I should reconsider for that path rather than assume it is fine.

The MarshalAs attribute on Dispose only affects how the boolean crosses a native boundary. A protected virtual method called from managed code never goes through that marshalling, so dropping it should not change calls. Attributes are not part of the method signature, so overrides in derived classes still bind. I still want to check whether any derived class repeats the attribute, and keep them consistent. Once the attribute is gone, the InteropServices import is probably unused. I need to confirm nothing else in the file relies on Marshal, GCHandle or similar before removing it. The msclr.interop import stays, since the class still depends on it. Nothing outside this class should need to change, because every public and protected signature keeps the same parameter types and return values.

The edge cases worth preserving are these. A wrapper called when its member is null must skip the call and return whatever result was initialised to before the try block. An exception thrown by the member must still reach the existing catch that records error text. ReleaseMembers must keep tolerating any combination of null members. It must also keep releasing in the same order: method, then property, then array property.

Tests should pin down that order of Release calls with all three members present and with each one absent. They should check that each of the seven wrappers forwards its arguments unchanged to the right member and returns that member's result. A missing member should give the untouched default result without throwing. A member that throws should produce populated error text rather than an escaping exception. Finally, calling Dispose with true and with false should still take the same branches as before.